When a window or dialog is opened through the dialog service and no owner window can be found, the call crashes with a null reference instead of showing the window. This happens when the owner view model has no view, or when the view is not yet inside a Window. Walking up the visual tree also fails to stop at the root, so the owner lookup itself breaks instead of reporting "no owner". Ownerless windows and dialogs should open normally on the application's UI thread.

Both the show-window path and the show-dialog path resolve a target window. It is either the owner passed in as a Window or the result of findOwnerWindow. They then call targetWindow.Dispatcher.Invoke. When the lookup returns null, that dereference throws before anything is shown. The tree walk in the lookup has its own bug. It stops only when VisualTreeHelper.GetParent(DO) equals DO. A node is never its own parent, so at the root GetParent returns null, the loop assigns null to DO, and the next GetParent call fails instead of returning null. The fix there is to compare the parent against null.

For the dispatcher, I want a small helper used by both call sites. It returns the window's dispatcher when a window exists. Otherwise it returns Application.Current.Dispatcher, or Dispatcher.CurrentDispatcher when there is no Application, as in tests or hosted scenarios. I prefer this to guarding each call site separately because the same rule applies to both and the comment about thread affinity stays true. Falling back to CurrentDispatcher on a worker thread with no Application is not ideal, but it is the only dispatcher available. In the dialog path, the code that assigns the owner probably needs a look to confirm it tolerates a null owner.

Tests should cover several cases. The tree walk should return null for an element with no Window ancestor. Showing a window or a dialog with an ownerless view model should not throw. Showing from a worker thread should still create the window on the UI dispatcher.